The Android view code in the white-label app uses throwaway local and field names that say nothing about what they hold: `_th`, `b`, `bBg` and `i` in the search field, and `val`, `val2`, `val3`, `tmp` and `item` in other elements and view holders. Anyone reading or changing these layouts has to trace every line to work out which view is which. Rename these variables to names that describe their role, such as the text holder, the search button and the divider row. Behaviour, layout and appearance must stay exactly as they are.

The search input element builds its UI in code. A RelativeLayout held in `_th` wraps the EditText `_text` and the clear icon `_clear`. It gets a zero width and, once added to `_holder`, a weight of 1, so it fills the space beside a 48dp square LinearLayout. That LinearLayout is a local `b` with background `bBg` and an ImageView `i` showing `IconSearch`. In the text setter, `_th.Background` is cast to GradientDrawable into `thBg`. Its stroke is switched between the active primary colour and the `SearchBorder` colour, `_clear` is shown or hidden, and the drawable is assigned back. None of this is wrong, but the short names hide intent. `b` and `i` read like a boolean and a loop counter, not a button and its icon.

The need is readability only. I rename `_th` to `_textHolder`, `thBg` to `textHolderBg`, `b` to `searchButton`, `bBg` to `searchButtonBg` and `i` to `searchIcon`. The comments already explain this code in those terms: "the 48dp button", the GradientDrawable being changed in place and reassigned, and the null-conditional meaning no icon when `IconSearch` is null. The new names should match what the comments say. The same treatment goes to the other files. In CareCostLineFooter, `val`, `val2` and `val3` become `divider`, `row` and `iconHolder`. CompensationInformationItem uses `val` twice, once for the padded text layout and once for a binding set, so those become `texts` and `set`. DialogItem's `item` actually holds a Context, so it becomes `ctx`. The overview header's `tmp` becomes `imageLayer`, and CareCostLineHeaderView's `val` becomes `textColumn`.

I could go further and pull the search button construction into a helper method, or extract a shared "rounded button background" builder, since the `FullyRoundedButtons` oval-versus-rectangle logic probably recurs elsewhere. I keep to pure renames. A refactor that moves code makes the change harder to review and risks changing behaviour. Renaming alone can be checked line by line against the old statements.

Some details need care. `_th` is a private field, so every use has to be caught: construction, both AddView calls, `SetWeight`, the background read, and the reassignment in the text setter. A missed one simply won't compile, which is a useful guard. The order of operations must not move. `_clear.AlignToParent` has to stay after `_textHolder.AddView(_clear)` because it needs the RelativeLayout params from the parent. `SetWeight(1)` has to stay after `_textHolder` is added to `_holder`. In the Bind method of CompensationInformationItem, `set` only shadows nothing in scope, but I should check that no member named `set` or `texts` clashes. Anything named `divider` or `row` in CareCostLineFooter and `ctx` in DialogItem needs the same check; DialogItem already has a `_divider` field, which differs from my local names by the underscore.

Beyond the listed files, other files with similar placeholder names are probably in the same sweep. I should search for remaining `val`, `tmp` and single-letter view locals. If the original field `_th` was reached through reflection or a name-based lookup anywhere, that would break. That seems unlikely for a private field, but a quick search is cheap.

For testing, nothing functional changes, so the checks are a clean build and a visual comparison of the search field. It should still show the weighted text holder with an 8dp right margin, the 48dp secondary-coloured button, oval or rounded according to `FullyRoundedButtons`, and the search icon. Typing text should switch the stroke to the active primary colour and reveal the clear icon. Clearing it should restore the `SearchBorder` stroke and hide the icon. A quick look at the care cost footer, the dialog rows and the compensation items should confirm they render the same.